The girls' dialogue arrays are misspelled "ArrayMassageGirl_…", and the word-wrap code in Message uses the opaque locals X and Y. These names are misleading and hard to read. They should say what they mean so the code is easier to maintain, with no change in behaviour.

The Lang dialogue arrays are named ArrayMassageGirl_0_1 through _3_5. "Massage" is a typo for "Message". CreateScence.CreateMessage picks a random entry from each of them, and the legacy test asserts that the bath dialogue text is contained in ArrayMassageGirl_3_5. I am renaming the arrays to ArrayMessageGirl_*, so every reference has to follow. That includes the Lang definitions, which probably live in their own file, plus the CreateMessage calls and this test assertion. Any other users of these fields still need a search, because a missed one breaks the build.

In Message's line-breaking loop, X and Y hold the nearest space before and after position i. SpaceBefore and SpaceAfter state that directly. The logic stays the same: break out when neither exists, otherwise insert "\n" at whichever space is farther from i. The test only needs to resolve against the new name and should keep passing unchanged, which pins down that the rename is purely cosmetic.